Cancelling a project does not follow the approval status and type names the rest of the system uses. The cancel-project handler still speaks of Applied and UnderWay statuses, and of CollectSourceSchedule, InitialWorkflow and ChangingWorkflow workflow types. The other approval code has settled on Reviewing, Approved, ProcessSchedule, ProjectIssue and ProjectChange. Because of this mismatch, cancellation can miss or mis-handle receipt approvals, process schedules and issue/change workflows. Cancelling a project should reliably find and settle every related approval under the same status and type meanings used everywhere else.

The handler walks several kinds of approval when a project is cancelled. For a receipt workflow, it only soft-deletes the workflow if it is already finished. Here "finished" means Rejected or Applied. The per-approval routine also returns early on Rejected or Applied. If the approval has linked approvals and its status is UnderWay, it issues a system reject through WorkflowUserRejectCommand. CancelProcessSchedules picks up non-deleted AuditInfo rows for the puid whose type is CollectSourceSchedule. The issue/change query passes the statuses UnderWay and Applied, and the types InitialWorkflow and ChangingWorkflow, to SQL as int arrays. It then cancels only the workflows that are still UnderWay and whose projects are all flagged deleted.

The related code names the same concepts differently. The AuditInfo model, the workflow actor, GetConnectReceiptsHandler and RabbitController now use Reviewing for in-progress, Approved for finished, ProjectIssue and ProjectChange for issue and change, and ProcessSchedule for schedules. This handler has to line up with them. The int-array query is the riskiest spot. There the enum values go straight into SQL, so any value mismatch would not fail loudly. It would just select the wrong rows, or none.

I'll map each old name to its shared counterpart. Applied becomes Approved, UnderWay becomes Reviewing, CollectSourceSchedule becomes ProcessSchedule, InitialWorkflow becomes ProjectIssue, and ChangingWorkflow becomes ProjectChange. The control flow stays as it is: the soft-delete of finished receipts, the early return for null or deleted approvals, the branch on ConnectedAuditIds, and the rule that approved issue/change workflows only get their project flagged. The goal is the same behaviour under consistent names, not a redesign. I could keep local aliases or translate old values to new ones, but that would leave two vocabularies to maintain, so I won't. The "已完结" log line and the other messages stay unchanged.

The remaining code using these enums is probably being brought in line as well. Any code that still uses the old member names needs a look, especially raw SQL that casts enums to int. Tests should check several outcomes. Cancelling a project with an Approved or Rejected receipt only soft-deletes it. A Reviewing receipt with connected approvals is rejected by the system. Process schedules of type ProcessSchedule for the puid are found and cancelled. The issue/change query returns ProjectIssue and ProjectChange workflows in Reviewing or Approved. Only the Reviewing ones are cancelled, and only once all their projects are deleted.